Sale order charge items never pick up the accessory (精品) return amount for a line. A line that has an active accessory return record comes back from the charge-items query without its return amount, so the charges shown for that order line are wrong. The query should carry the line's accessory return amount, and a test should cover it.

The charge-items query in the sale order data access left-joins T_VE_BU_SALE_ACCE_RETURN on SALE_ORDER_D_ID, with the extra condition C.RETRUN_SALE_STATE = ''. When no state has been set, the column is probably stored as NULL, as it is on Oracle, where NVL is already used in this query and an empty string is treated as NULL. If so, a comparison with '' is never true, the join never matches, and the return columns stay empty for every line. Checking IS NULL in its place matches return records that have no state yet, which appears to be what the empty-string check meant. I keep the condition in the ON clause and do not move it to WHERE, because moving it would turn the left join into a filter and drop lines whose return records already have a state.

For the test, I insert an order line SODB32 and an enabled return row with return_amount 800 and no RETRUN_SALE_STATE. I then call QuerySaleOrderChargeItems inside a transaction and assert a single row with RETURN_AMOUNT of 800m. The rows are removed in a finally block so later tests are unaffected.